Several places that read image properties from PDF dictionaries go through accessors named `OpenBuilder` and `UncheckConfig`. Those names say nothing about what the calls do. In fact they read a dictionary key as an integer or a string and fall back to a default.

This code reads `/Subtype`, `/Width`/`/W`, `/Height`/`/H` and `/BitsPerComponent`/`/BPC` from both XObject and inline images. It is hard to read and easy to misuse.

The same code already uses `GetKeyValueAsString` and `GetKeyValueAsBool`. I'd like these lookups to use that clearly named family too. Extracted image size, bit depth, DPI and subtype detection must come out exactly as they do today.

In this file, the XObject path decides whether something is an image by reading `/Subtype` through `UncheckConfig` with an empty default and comparing it with `/Image`. It then reads `BitsPerComponent`, `/Width` and `/Height` through `OpenBuilder` with a default of 0. Once `ImageCorners` is set, it uses those values to compute DPI when the display size is non-zero. The inline-image path does the same work on `imageDictionary`. When the full key gives 0, it falls back to the abbreviated `/W`, `/H` and `/BPC`. The code works, but the reader has to know that `OpenBuilder` is an int lookup and `UncheckConfig` is a string lookup. Nothing in those names says so.

The same pattern appears in the other image-extraction paths, in the marked-content MCID read (default -1), and in the image decoder. The decoder already calls `GetKeyValueAsString` and `GetKeyValueAsBool` right beside the oddly named calls. So the plan is a straight rename at every call site: int reads move to `GetKeyValueAsInt` and string reads move to `GetKeyValueAsString`. Each call keeps its key and its default. I am choosing the existing naming family rather than adding yet another alias, so that a dictionary lookup reads the same way throughout the codebase.

The main risk is a change in meaning. The 0 defaults must stay, because the `/W`, `/H` and `/BPC` fallbacks only run when the first read returns 0. A missing `/Subtype` still has to give the empty string, so that non-image XObjects are skipped. The MCID default of -1 and the decoder's `BitsPerComponent` default of 8 must also carry over unchanged. I still need to confirm that `GetKeyValueAsInt` treats a missing key, a non-numeric value or a real number the same way `OpenBuilder` does. I also need to decide whether the old names stay as deprecated forwarders or go away once every caller has moved, which probably takes a project-wide search.

Tests should cover an XObject image with explicit `/Width`, `/Height` and `BitsPerComponent`, and check the resulting DPI. They should cover an inline image that uses only the abbreviated keys, and a form XObject whose subtype is not `/Image`. The tagged-content case should show that MCID still reads correctly, and that a missing MCID still yields -1.